When summary report rows are merged, the two variance percentage columns are always recomputed from the accumulated sums. This happens even for users who lack the cll permission. For those users the individual rows carry 0 in these columns, so the merged row shows figures they should not see and that do not match the rows it combines. Merged rows should keep those percentages at 0 unless the user has that permission.

In this merge routine of SummaryReport, the code adds the source row's sums into the target row. It then overwrites the two percentage columns with ComputeVariancePercent and ComputeVariancePercentInverse, both computed from the accumulated totals. That recomputation is right when percentages are shown, since percentages do not add. But it does not check whether the current login is allowed to see them. According to the intent here, the rows being merged leave these columns at 0 when Context().LoginChecker.cll() is false. The code that builds the individual rows probably does this and still needs a look to confirm. As a result, a merged row can suddenly show a real percentage while every row that went into it shows 0.

I'll make the recomputation depend on the same cll() check. When it fails, I set both percentage columns to 0. Otherwise I keep the current computation. I won't skip the assignment and leave whatever target already holds, because writing 0 explicitly makes the outcome the same no matter what the target started with. The plain sums are not touched. A test should merge two rows with and without the permission and check that the percentages come out 0 in the first case and are recomputed from the summed values in the second.